Deserializing the ListSetValue gameplay actions (both the FunctionAreaPtr and LevelScriptPtr variants, in their concrete and generic-base forms) has no effect for the caller. The deserializer reads the data, but the caller's reference keeps whatever it held before, often null or a stale object. Saved or streamed levels that use these actions therefore load without them, or with the wrong ones. After a read, the caller's reference should hold the freshly read action, the same way the other MemoryPack-backed types behave. That way these actions survive a round trip.

Each of the four Deserialize methods takes the target as a ref parameter. Each one creates a wrapper through MemoryPackahie.New and calls reader.ReadPackable(pack) on it. The wrapper's __instance holds the action that ReadPackable builds. The last statement then overwrites pack.__instance with the incoming value. That does two wrong things. It throws away the instance that was just read, and it leaves value untouched, so the ref parameter is useless. The existing comment even says the caller's reference is left unchanged, which confirms the assignment points the wrong way.

The fix is to reverse the assignment in all four places so that value = pack.__instance, and to update the comment to match. I considered a different approach: seed the wrapper with the caller's existing value before ReadPackable so it could deserialize in place. But pack.__instance is only set after the read, and nothing shows ReadPackable reusing an existing instance. Copying the result out is the smallest correct change and keeps the order read-then-publish. If ReadPackable yields a null __instance, for example for a null marker, value becomes null. That is probably right, but it still needs a look against how the wrapper handles nulls.

The same pattern appears in the generic abstract base wrappers for ListSetValue<FunctionAreaPtr> and ListSetValue<LevelScriptPtr>, so those need the same fix, not just the concrete classes. Other generated wrappers in the project may carry the same inverted assignment. I should probably search for every place that assigns value into pack.__instance.

A test should serialize a populated ListSetValue of each variant. It should then deserialize into a ref that starts out null and also into one that holds an unrelated instance. In both cases the ref should afterwards hold an object whose fields match the original. A further case should nest these actions inside a list or a parent action, so the fix is also checked through the formatter path.